The customer category edit form loads categories through the business object but wraps each result in explicit casts to the customer tree type. It also stores the category used to work out the next sequence number in a variable named `o`. I want this code easier to read, with no change in behaviour.

When the form edits an existing category, it calls `Parameters.biz_CustomerTree.Query_oByID` with `_EditTypeID`, once to fill the caption and fields and again on save. Each call result is cast to `Parameters.o_CustomerTree`. For a new category, it calls `Query_oByCond("")` and casts the result to `o`. If `o` is not null, `序号` becomes `o.序号 + 1`. Otherwise it falls through to the else branch. The business object probably already returns `o_CustomerTree`, so these casts add nothing but noise. I drop them and assign the results straight to the typed variables. The compiler confirms the assumption: if the return type were a wider type, the build would fail rather than behave differently.

I rename `o` to `LastType` because it holds the previous category whose `序号` seeds the new one. The null check still guards the increment, and the not-found path still shows "顾客分类不存在！". Any test should pin down three things: an existing category still loads for editing, a missing ID still triggers that message, and a new category still gets a `序号` one above the one returned by `Query_oByCond("")`.